The backing fields of QualityEvalConfig carry opaque names (esl, esm, esn). That makes the record hard to read and maintain. Anyone working on the equality code has to map each cryptic field to the property it backs before they can tell whether the comparison is right. The fields should have descriptive names that match the Dimensions, MaxSamples and Timeout properties. Public behaviour and the public surface must stay exactly the same.

QualityEvalConfig stores its three values in internal readonly fields named esl, esm and esn. The constructor assigns dimensions, maxSamples and timeout to them, and the Dimensions, MaxSamples and Timeout getters return them. The names say nothing about what they hold, so every reader has to trace the constructor to see which is which. The ER equality method in another file compares esl, esm and esn pairwise, and it is hard to check that it covers each property exactly once. I'll rename them to _dimensions, _maxSamples and _timeout. The underscore prefix keeps them clearly separate from the public properties and from the constructor parameters, so the assignments need no `this.` qualifier.

The fields are internal, so any code in the assembly that touches them has to be updated too. The equality method with GenericEqualityER is one such place. I still need to search for other uses, probably in hashing, comparison or other equality overloads. Types, order, the CompilationMapping indices and the constructor signature stay as they are, so callers notice nothing. A test should construct two configs with the same and with different values, including a NaN case if there is one, and confirm that equality behaves as before.